In the code that turns the agent's proposal into a cleaned-up object, two local variables have cryptic short names: the set that tracks step refs already accepted, and the proposal's trimmed title. The comment that explains the parent rule refers to the set by its short name as well. Readers have to work out what the abbreviations mean before they can follow the step-validation logic. I'd like these renamed to descriptive names so the parsing reads clearly. Behaviour must not change at all: same filtering, same parent fallback, same blanking when the action is "none".

The parsing loop walks the steps under the proposal. It keeps a step only if its ref matches the Ref pattern, its title is non-empty after trimming trailing '.', ';' and ':', its ref has not been seen yet, and the step count is still below MaxSteps. The set that enforces the "first ref wins" rule is called seenS. The same set also decides parent validity, and parent != refId stops a step pointing at itself because its own ref is added just before. After the loop, the proposal title is read into pTitle. pTitle both downgrades the action to "none" when empty and fills the "title" field of the result. Both names are terse and "S" in particular tells a reader nothing.

I'll rename seenS to seenSteps and pTitle to proposalTitle. This is a pure local rename, so it touches every use in the method. For seenSteps that means the Add in the filter condition and the Contains in the parent expression. For proposalTitle it means the emptiness check and the "title" assignment. The explanatory comment names the set too, so it has to be updated, or it will point at a name that no longer exists. I'm not touching the ordering of the conditions. The short-circuit order matters: seenSteps.Add only runs after the ref and title checks pass, so a step rejected by those checks never reserves its ref. I'm also keeping the MaxSteps check after the Add, exactly as it is, so nothing subtle shifts. That last check means a new ref beyond the limit still gets recorded, which is harmless because no later step can be added anyway.

Both variables are locals, so no other file is affected. I'll search the method for any stray use of the old names to be sure nothing else needs updating.

Tests shouldn't need changes. Existing coverage, if any, should already pin down the behaviour: duplicate refs keeping the first, self-parent and unknown parent falling back to "", a forward-referenced parent becoming "", and an empty title or no steps turning the action into "none". If that coverage is thin, the duplicate-ref and self-parent cases are the ones worth asserting. So is the case where there is no reply text and the action is "none", which throws.